When the round robin is running, the combined status of the gateways is not updated after a blacklisted modem restarts and returns to the whitelist. Add also has its guard backwards. While the round robin is running, it rejects a gateway that is already running and accepts one that is stopped. A running round robin should accept only running gateways, and its status should reflect a modem that comes back.

Today the blacklist pass calls Start on each blacklisted sender. If that succeeds, it removes the sender from m_BlackList and calls AddGateway. Nothing then re-evaluates the combined status, so a round robin left in a degraded state after losing modems keeps reporting that state even though a modem has returned. The fix is to call CheckModemStatus right after AddGateway, so the status is recomputed with the modem now attached. The existing comment should mention this. Add's guard throws only when both this object and the item are running, which lets a stopped gateway slip into a started round robin.

I'll make the rule match the blacklist pass. When Status is not Stopped, throw if item.Status is Stopped. When the round robin itself is stopped, any item is still accepted. A test should pin three cases. Adding a stopped gateway to a started round robin throws. Adding a started one succeeds. After a blacklisted modem starts again, the round robin's Status reflects it.